Nothing checks that a hostile neighbouring faction actually sends a skirmish fleet to the player's deep forward position during an ordinary game. A regression could silently stop those fleets from arriving. We want a test showing that, after a new game runs long enough with no player input, a Xenoid fleet or an Enforcer patrol announces itself as closing in.

The existing GalaxyTests cover hostiles arriving near the player and leaving on a jump, but only through a scripted route that travels to Beta Station first. No test leaves a fresh game alone and checks that a hostile neighbour's skirmish still shows up. Which faction sends it probably depends on game state, so I should not pin down one faction.

I will drive HostTests.Play with HostTests.NewGame followed by twenty rounds of "wait 5" and "screen", building the script with Enumerable.Repeat rather than writing out a long literal. Taking a screen on every round means a transient alert label appears in the output whenever it is still showing at one of those screens. The assertion is a regex on "Label: (A Xenoid fleet|An Enforcer patrol) is closing in!", so either faction passes. It stays loose on timing and pins down only the announced arrival text. I still need to check that the total wait is long enough for the skirmish to be scheduled.